The 8-bit image wrapper misbehaves in a few ways. A failure while it is being constructed is only printed, and the caller still gets an unusable object. Disposing it after the bitmap has been taken out with GetBitmap unlocks the bits a second time. CopyData can run past the right and bottom edges of the destination when a destination offset is given. All three should work correctly, so images are copied and cleaned up reliably.

Right now the constructor catches any exception, writes it to the console and carries on. The caller then holds an image whose lock data is probably unset, and the failure only shows up later and somewhere else. I'll keep the logging but rethrow so construction fails where the fault is. GetBitmap unlocks the bits and hands back the bitmap, but it leaves bmd set. Dispose then calls UnlockBits on it again. I'll clear bmd after the unlock in GetBitmap and have Dispose skip the unlock when bmd is null. RelockBits probably assigns bmd again, so a relock followed by Dispose should still unlock once. I still need to check that.

CopyData clamps the copy width and height against the full destination size and ignores offsetIntoDestX and offsetIntoDestY. A copy placed at an offset can therefore write past the destination's edge. Subtracting the offset from the destination width and height fixes that. The source-side limits in the loops stay as they are. Tests should cover an offset copy near the bottom-right corner, disposing after GetBitmap, and a constructor failure that now reaches the caller.